The event-forwarding component subscribes to the static WULogin events but never unsubscribes. After it is destroyed, for example on a scene change, those events still call into a dead object. Destroying it should leave no handlers attached to WULogin.

The component attaches a long list of handlers to static events on WULogin. It covers logged in, logged out, login failed, registered, reset, account info received, info updated, password changed, and their failure counterparts. Because the events are static, the delegates keep a reference to this MonoBehaviour after Unity destroys it. Any later login or registration result then invokes methods on a destroyed object, which probably raises errors when they touch the component. It also leaks the instance, and after a scene reload the callbacks run on both the old and the fresh instance.

The fix is to unsubscribe in OnDestroy, matching every subscription one for one. OnLoginFailed is bound to both OnLoginFail and onLoginFailed, so both need removing. I'm pairing this with the lifetime of the existing subscription point rather than moving everything to OnEnable and OnDisable. That keeps the current behaviour while the object is disabled. Removing a handler that was never added is harmless, so a partially initialised object is fine. A test should destroy the component, fire each WULogin event, and confirm none of its handlers run.